The effect and notice spawning code wraps every Instantiate call in a redundant "as" cast to the type the call already returns. That adds noise and editor warnings. The spawning code should read cleanly with no casts, with behaviour unchanged in StartPowerAnimation and the other spawning scripts.

In StartPowerAnimation I clone Rayos1y2 and Viento and cast each result "as GameObject" before parenting it next to gManager.PJ. If those fields are typed as GameObject, which I need to confirm, Unity picks the generic Instantiate overload and already returns a GameObject. That makes the cast a no-op, and it would also hide a mismatch by yielding null instead of failing to compile. The same pattern shows up in Yami's halo and LevelUp code, in YamiTest's halos, and in PowerUpActivatedMessageManager, where _prefab is probably a PowerUpActivatedInfo. I'll remove it everywhere it occurs.

I'll rely on type inference rather than writing an explicit generic argument. It is shorter, and if a field ever turns out to be a plain Object, the compiler will flag it. Nothing else changes: the parenting, the PW1Rayos1y2 lookup and the Fade and yami assignments stay as they are. The checks are that the project compiles and that triggering the power still spawns both effects beside the player, with the script fields set.